The animation editor fails when actions are used out of order. Adding an action before any animation is loaded, adding a frame with no action selected, or pressing the write button with nothing loaded should quietly do nothing. Today these paths can break the editor instead.

In 添加ActionToolStripMenuItem_Click the StringInput dialog opens first, and on OK the name is presumably added to `animation`, which can still be null. In 添加frameToolStripMenuItem_Click, `lb_action.SelectedItem as string` gives null when no action is selected, and `animation.actions[key]` is then indexed with it. button1_Click creates `workDir` and then probably writes out `animation` without checking it. Each path likely ends in an exception from a missing precondition. I add an early return to each handler. For the action handler I put it before the dialog, so the user is not asked for a name that would be thrown away. Disabling the menu items would also work, but the state would have to be tracked in several places, and a guard inside the handler covers every caller.

Tests should click all three handlers in the empty state and expect no exception. After an animation is loaded but no action is selected, adding a frame must leave `animation.actions` empty. The existing add and write flows should still pass afterwards.